The fit-stock page no longer builds against the current shared units library. Its calls that format lengths and offsets for display name the decimal-places argument `number`, and the library no longer accepts that name. The page should compile again and behave as before. Prefilled totals, computed totals and split offsets should still show in each box's unit with the configured number of decimal places. This matters because the page feeds the stock picker, so until it builds no one can fit stock to a solid.

The page fills its three totals and six offsets from millimetre values. When a total box is empty it is prefilled with the solid's size, so both offsets for that axis start at zero. When the length total is unlocked it follows the offsets: `stckLength = xPositive + xNegative + SolidLength`, and the comment's example is 3 + 4 + 100 = 107. The result is converted with `ValriRix.DimensionUnitsHandler.EvalMillimetreToUnit` into the box's unit. When a total changes, the difference is split across the offsets. If the positive side is locked, the negative side gets the difference minus the positive. If the negative side is locked, it is the other way round. With neither locked, each side gets half. Width and height follow the same pattern with the Y and Z boxes. Every one of these values reaches the screen through `ToUIString(number: NumberOfDecimalPlaces)`.

The build breaks on that named argument. The formatting extension now probably lives in the ValriRix namespace with its parameter called `decimalPlaces`, so `number:` no longer binds. The matching work elsewhere also points to a library update: the stock picker stops calling `EvalDimensionToMillimetres` as a string extension and calls it as a static on `DimensionUnitsHandler`. This file already calls the converter fully qualified as `ValriRix.DimensionUnitsHandler.EvalMillimetreToUnit`, so those calls can stay as they are. An extension method, though, is only found when its namespace is imported. Qualifying the type does nothing for `.ToUIString(...)` on a double, so I import ValriRix alongside RalmeVia.

I rename the argument to `decimalPlaces:` rather than passing the value by position. The name states what the integer means at each call site. It also keeps the value bound to the right parameter if the method has other optional parameters, which I should confirm. A positional call could quietly feed the count into some other parameter, and that would only show up as odd formatting. I am deliberately not refactoring the duplicated lock-and-split logic across X, Y and Z here. That would mix a behaviour-neutral build fix with a design change.

One risk comes from importing both RalmeVia and ValriRix. If both still define a `ToUIString` extension for double, the calls become ambiguous, so I need to check that RalmeVia's version is gone or has a different signature. The numeric edge cases are unchanged and still need to behave the same. If a locked offset exceeds the difference, the other offset goes negative. An odd difference is split into two halves that are rounded only for display. An empty total is prefilled before the unit conversion described in the trailing comment runs.

Other code has to move with this. Any other `ToUIString(number: ...)` call in the project, such as on the cylinder fit-stock page, whose saved settings are also in this change, needs the same rename. Any remaining string-extension `EvalDimensionToMillimetres` call needs the static form that the picker switches to. I'll search the solution for both patterns rather than trust the compiler to list them all in one pass.

A test should pin down the display strings. For a given `NumberOfDecimalPlaces`, empty totals should be prefilled with the solid's length, width and height. An unlocked total should show the sum of its offsets and the solid size, in the box's unit. Each lock state should give the expected split: the complement when one side is locked and exact halves when neither is. These should be checked in at least a metric and an imperial unit, so that a wrong argument binding would show up as a visibly wrong number of decimals.